The comments in the FR1 and FR3 frame rendering code refer to other code by source line number. They say "the inner band (369 to 372)", "the middle ring (435 to 438)" and "the inner ring at 441 and 442". These numbers do not track the code. They are already wrong, or they will be as soon as anything above them moves, and that misleads anyone reading the bevel logic. The comments should describe the bands by their role alone, with no line numbers.

Inside the per-pixel loops for FR1 and FR3, each frame is built from rectangular strip tests on the boundary variables (lx1 to lx4, rx1 to rx4, ty1 to ty3, by1 to by3). Each bevelled side strip uses a diagonal comparison to choose between PrimaryColor and SecondaryColor. Three comments point to sibling blocks by hard-coded line ranges. The file sits at around line 365 and 446 in these hunks, so the references are probably stale already, and any future edit would shift them again. A reader who follows "435 to 438" lands on code before the FR3 strip tests.

I considered updating the numbers, but that only resets the same problem. Naming the related code by what it is does not go stale: "the inner band", "the middle ring", "the inner ring". Those phrases already sit next to explanations of what each band does, so nothing is lost by dropping the numbers. This is a comment-only edit, so the conditions, colours and strip bounds stay exactly as they are and rendering does not change. No test needs to change. I should still search the rest of the file, including the other frame styles, for similar line-number references in comments, since the same habit may appear in more places.